When a word (or, failing that, a whole line) is picked out of a task object's text, the reported position lands two columns before where the word actually sits. Callers then highlight or jump to the wrong spot. The returned position should match the word's real column.

This code finds the word under the offset with TextUtilities.FindWordStart and FindWordEnd on stLine. It returns that substring and packs nLineId together with the start column into nPosition through PositionHelper.CombinePosition. When no word is found, it returns the whole line with column 0. The column comes from stLine, but consumers probably index into the full displayed line, which carries two leading characters not included in stLine. That would make every reported column two short. I still need to check how stLine is built from the raw line.

I'll add 2 to the column in both branches: (short)(wStart + 2) for the word and 2 for the whole-line fallback. Putting the offset here keeps the Substring call and nLength on stLine's own indices, which stay correct. Moving it into CombinePosition would affect other callers. A test should check that for a known line, the decoded column equals the word's offset in the displayed text, for both the word and the fallback case.